The boat administration screen works, but its code is hard to read and maintain. The lift, buy and repair routines keep the price the player pays in a variable with a meaningless name. Nearly every layout call passes an empty options array it does not need. An integer edit index is compared against a float literal, and the window position uses casts that add nothing. I want this screen cleaned up so its intent is obvious, with exactly the same behaviour: same prices charged, same dialogs, same layout, same window placement.

The three coroutines that change a boat's state all follow the same shape. Each works out a price, formats a confirmation message with `Localization.GetCurrency`, shows `AdminMessage`, and on a yes result with `profile.checkMoney` passing, moves the amount between `company.money` and `company.moneySpent`. The lift costs `price * 0.4f`. The buy costs `price`. The repair costs `price * Mathf.Min(0.25f * damage, 0.5f)`. In all three that value lives in a local called `num`, which says nothing. I'll rename it to `cost` in every place it is used: the message, the money check and the bookkeeping. A reader can then see at a glance that the number shown to the player is the one checked and charged.

In `buyBoat` the money deduction reads `profile.boats[id].price` directly, while `moneySpent` uses the local. The two are the same value, because the local is assigned straight from `price`, so I'll leave that line as it is. Rewriting it is not needed for a pure rename, and keeping it avoids any question about whether the charge changed.

Almost every `GUILayout` call in `wnd_Boat` and `wnd_Admin` passes `new GUILayoutOption[0]` as a trailing argument. This covers `BeginVertical`, `BeginHorizontal`, `Label`, `Box`, `Button` and `TextField`. Those parameters are `params` arrays, so leaving the argument out gives the same empty array. Dropping it lets the style and content arguments stand out. It also avoids allocating a fresh array on every OnGUI pass, which runs several times per frame. I don't need a shared static empty array, because the `params` form already handles this.

The rename button is guarded by `editActive < 0f`. Elsewhere `editActive` is compared with `id` and set to `-1`, so it is an integer index. Comparing against `0f` promotes it to float for no reason and suggests the wrong type. Using `< 0` keeps the same result for every integer value, including the `-1` sentinel. Likewise, `position.x` and `position.y` are set from `(float)(Screen.width / 2 - 500)` and the height equivalent. The cast is applied after the integer arithmetic, so the implicit int-to-float conversion gives an identical value. The integer division by two still happens first, so odd screen sizes round the same way as before. I'll drop the casts.

Nothing outside this class should need to change. The method signatures, coroutine names, style references and localization keys all stay the same. Apart from its `TextField` call, the edit branch, including focusing the `"input"` control and finishing on enter or return, is not part of this cleanup.

Since the goal is no change in behaviour, a test should pin down the observable outcomes. Confirming a lift should deduct `price * 0.4` and leave the boat ready with damage set to 100. Confirming a buy should deduct the full price and set damage to 0. Confirming a repair should charge `price * min(0.25 * damage, 0.5)`, which caps at half the price for heavily damaged boats. A "no" answer, or failing `checkMoney`, should leave money untouched in all three. The rename button should appear only while no boat is being edited, and the OK button only for the boat being edited. The window should still be placed 500 pixels left and 300 pixels above the integer-halved screen centre.